Two problems with form input and record checks. First, the name auto-complete for users, real names, units, units with IDs and roles keeps suggesting entries the user has already typed into a multi-value field. Callers need a way to hand over the text already entered so those entries are left out of the suggestions. Existing callers must keep working unchanged.

Second, the add, edit, save and delete permission checks on a record should judge protection against the record's actual contents. Today they judge it only from the template and row IDs.

GetCompletionList takes the key text, a count, a source id and a context, and switches on named sources. UserName returns either Users.getRealNames or Users.getUserNames depending on Comm.Vars.EnRealName. UnitName and UnitNameWithID call Users.getUnitNames, with the boolean deciding whether IDs are included. RoleName calls Users.getRoleNames. UserIdenName and UserRealName go to the user-name and real-name lookups. None of these know what the field already holds, so a multi-value input keeps offering names the user has already picked.

I will add an optional trailing parameter carrying the already-entered input and pass it through to each of those Users lookups. The Users methods need a matching optional argument and have to filter their results against it. That is the change in the other file, and it still needs a look there to confirm how the entered text is split and compared. Putting the filtering inside the lookups, rather than trimming the returned array here, means the count limit applies after exclusion. That way the user still gets up to count fresh suggestions. I leave the Exer branch, which calls wf.getExers, and the Templet branch alone because they are not name-list sources.

In the same signature I add optional DbTransaction and RolePower parameters. That lets callers already inside a transaction, or evaluating for a specific role, call the method without breaking existing call sites. Where inside the method these get used still needs checking. Making all three defaulted keeps every current caller compiling.

In the permission switch, the Add, Edit, Save and Delete cases call Power.Protected(t.ID, rid, t.SecOptions, operate) after the workflow DataOpera checks. I will change them to load the record with getObjItem(t.ID, rid, true) and pass that item to Power.Protected instead of the raw ids. This assumes Power.Protected gains an overload taking an ObjItem, which is part of the wider change. The ignorePower argument matters. The protection rule must see the row even when the current user's read filter would hide it, otherwise a missing item would be mistaken for "no protection". getObjItem now takes an optional field list, but I pass none, because I cannot be sure which fields the protection options inspect. I leave the Read case as it is for now, and whether it should follow the same pattern still needs a look.

Edge cases: the comment notes that for Add the record ID is 0, not a negative number. getObjItem returns null when no row matches, so Power.Protected must treat a null item sensibly, probably as a new record. The same null path covers a record deleted between listing and acting. Loading the item costs one query per check, which is acceptable for single-record operations. If this method is called in a loop, the cost is worth watching.

Tests should pin these down:
- For each name source, with EnRealName both on and off, already-entered names are absent from the suggestions.
- The count still caps the result.
- Omitting the new argument behaves exactly as before.
- Exer and Templet are unaffected.
- On the power side, Add with rid 0 does not fail on the null item.
- Edit and Delete on a protected record are refused even for a user whose read rights hide it.
- An unprotected record is still allowed.